In the channel edit dialog, a renamed channel should keep its new name even when the name box is clicked again before it is left. An LCN chosen with the arrow keys should be flagged and refused when already taken. Tests must cover both.

The test now clicks the name box, types "Sport HD" and validates. It sets the LCN through the Pick helper. That helper probably drives the combo the way a mouse choice does, so it only covers one path. Two user paths go unchecked. In the first, the user enters the box, types and clicks it again before leaving. If the click handler records the box's current text as the starting name, the second click could make the rename look like no change. In the second, the LCN is picked with the arrow keys. Only SelectedItem changes then, and a handler tied to a commit-style event would skip the duplicate check.

I'll raise OnEnter before the first click and OnClick again after the text is set, then validate as before. For the LCN, I'll set SelectedItem to "3" directly instead of calling Pick. The existing checks should still hold: pic_0 becomes visible and OK refuses the duplicate. I still need to check the dialog's handlers so both paths pass.